The voltage-step editor lets the saved protocol drift from what the grid shows. An out-of-range or unparsable entry in the voltage, wait or increment rows is still written into the step, with no message to the user. Removing a step column leaves the step in the protocol and does not redraw the plot. Ticking "Rel. Volt." on one step clears only the checkboxes, so several steps can stay marked relevant in the data. Opening the protocol chooser before any protocol names are loaded also fails. The grid, the plot and the saved protocol should always agree, and bad input should be reported instead of stored.

In the cell-edit handler, each of the three editable rows calls ValidateCellValue and ignores its result. For voltage and increment the range is -4000 to 4000, and for wait it is 0 to 2000000. The out value is then assigned to Protocol.VoltageSteps[col - 1] whether validation passed or not, so a bad entry quietly becomes whatever ValidateCellValue leaves in val. The errorMsg it produces is never shown. I will act on the boolean: on failure, show errorMsg through GeneralGUITools.DisplayStandardErrorMessage and return before touching the protocol. I am keeping the helper's signature, since it already gives me everything I need.

The wait row also sets the ROI numerics. Today it parses the cell again with Convert.ToInt32 instead of using the validated val. Once the early return is in place, val is the checked number, so I will use it for step 1's baseline window (val/4 to 3*val/4) and for t2. t1 is a different case: it comes from step 1's cell while step 2 is being edited, and that cell may be empty or hold text. Convert.ToInt32 returns 0 only for null and throws on text, so I will use int.TryParse on Convert.ToString of the cell, which gives 0 for either case. I will update the comment so it no longer describes Convert.ToInt32 behaviour.

When the last step column is removed, only the grid column goes. Protocol.VoltageSteps keeps its entry, so the plot and the saved protocol still contain a step the user can no longer see. After RemoveAt I will trim VoltageSteps until its count is no more than the column count minus one (the label column), and then call PlotStepProtocol. A loop is better than removing a single item, because the protocol could already hold more steps than the grid, for example after AddStepsAsNecessary. Removing from the end matches the column that was removed.

The "Rel. Volt." click handler clears every checkbox in row 3 but only toggles the flag on the clicked step. Earlier flags stay true in the model even though their boxes look unchecked. I will read the new value from the clicked step first, clear RelevantVoltage on every step, then set the clicked step to the new value. This keeps toggle behaviour: clicking an already relevant step leaves no step relevant, which matches the cleared boxes. I will update the comment to say so.

The chooser loop runs foreach over this.protocolNames, which is probably null until names have been loaded. Falling back to an empty list leaves filename empty, and the existing comment already says an empty filename means nothing is loaded. That is the outcome I want.

Tests should cover these cases. Entering 5000 in the voltage row shows an error and leaves the step's Voltage unchanged. Entering text in the step 1 wait cell and then editing step 2's wait places the ROI as if t1 were 0. A wait of 1000 on step 1 still gives a baseline of 250 to 750. Removing a column shrinks VoltageSteps to the column count minus one. Checking relevance on step 2 after step 1 leaves exactly one flagged step, and clicking that step again leaves none. Opening the chooser with protocolNames null does not throw.